Adding a menu item with a separator requested to a top-level menu that has no drop-down items yet crashes with an index-out-of-range error. That should just work. Inserting a menu before an existing one should also not leave the strip and the key lookup out of sync when the key is already taken.

When `addSeparator` is set, the code reads `items[items.Count - 1]` without checking the count. On an empty `DropDownItems` collection that index is -1, so the call throws before anything gets added. I need a null-safe read: take the last item only when the count is above zero, and add the separator only when there is a last item and it is not already a `ToolStripSeparator`. A separator at the very top of an empty menu is useless, so skipping it in that case is the right behavior, not just a way to dodge the crash. A test should add to an empty menu with `addSeparator` true and confirm there is no exception and no leading separator. A second test should add to a non-empty menu and confirm exactly one separator goes between the items.

In the insert-before path, the new menu is placed into `_menuStrip.Items` before `_items.Add(key, newMenu)`. If the key already exists, `Add` probably throws, and by then the menu is already on the strip with no entry in the lookup. Doing the dictionary add first means a duplicate key fails before the UI is touched. A test should insert with a duplicate key and check that the strip's item count has not changed.